The pause test moves the hero onto the tutorial tip volumes and the talk trigger in a single jump instead of walking there. The triggers may not fire the way real play does, so the test can fail spuriously. The hero should reach each trigger on foot and the test should wait for the expected state.

Right now the test calls hero.Move with the whole offset from the hero to each BushTip or DoorTip volume, and then to the TriggerTalkBox. It waits a fixed two frames before asserting that the top state is StateMessageBox or StateTalkBox. A single large move like this probably skips the physics path that trigger volumes depend on. Two frames may also not be enough for the state to change, so the test is fragile. Other tests are moving to run.WalkTo for the same reason; the trophy test uses it in place of setting the player position directly.

I'll use run.WalkTo with a 0.5 tolerance, a 3000 limit, and a predicate that stops once run.Top reaches the expected state. That way walking ends as soon as the trigger fires. For the tips I keep the two-frame pause after the walk. For the talk box the early stop makes that pause unnecessary. The test should still check that the right state is on top and that the message text is the localised TUTORIAL_TIP_1.